The aspect-ratio helper class is full of throwaway variables. Nearly every overload of GetAspectRatio and GetAspectRatioAsFloat builds its result in a temporary and then returns that temporary on the next line. Some also leave stray blank lines between the two. The class is small and heavily duplicated, so this noise makes it harder to read and to compare the overloads. Please tidy these methods so each one returns its value directly. Every overload must keep returning exactly the same values as it does now, because callers rely on these results.

Each overload in this static class follows the same pattern. It takes a ratio, starts a counter i, and increments it in a do-while loop until System.Math.Round(ratio * i, 2) equals Mathf.RoundToInt(ratio * i). It then builds a Vector2 from the rounded product and i. The comment in the first method says this gives the width part and height part in lowest terms. The Vector2 overloads store that vector in a local named a and return it straight away. The float overloads build the same a, store a.x / a.y in a local named result, and return result. Some of them have a blank line between the assignment and the return.

Nothing here is wrong in behaviour. The trouble is readability. Each assign-then-return pair is a name that carries no meaning. With ten near-identical overloads, those extra lines and the uneven blank lines make it harder to see that the bodies really are the same. I'm making the same kind of cleanup in other places too. Examples are the single-use link variable in the coroutines that post to updateEntryLink, the never-read counters in GridToJSON, and the temporary in JsonToCells. This class should match them.

In the Vector2 overloads I can return the constructed vector directly and drop a completely. In the float overloads, a is read twice, for x and for y, so it has to stay. Only result goes, and the method returns a.x / a.y directly. I'll also remove the leftover blank lines that only separated the temporaries from their returns. I'm leaving alone the blank line before the closing brace in a couple of overloads. It's harmless, and touching it adds nothing.

The duplication suggests an obvious larger refactor: pull the loop into one private helper and have every overload delegate to it, with the float versions dividing the helper's result. I'm deliberately not doing that here. The overloads differ in how they get ratio from ints, a Vector2, or whatever the first pair of methods take. Some also take a debug flag, and I'd need to check how it's used before merging paths. A consolidation like that deserves its own careful change. This pass should stay a pure, reviewable simplification with no change to control flow.

For edge cases, the loop condition, the rounding to two decimals, and the float cast on the rounded product all stay as they are. So results for exact ratios and awkward ratios alike should be unchanged. That includes any case where the loop runs for many iterations before the rounded values line up. The division in the float overloads still uses the same two float fields of the same vector. I expect identical results, though I'll keep that in mind rather than assume the compiler treats the expression exactly as before. Nothing outside the method bodies changes: signatures, overload set and class shape are all the same, so callers need no updates.

A test should pin the public outputs before and after. For a few common resolutions, passed through both the int-pair and Vector2 overloads, with and without the debug argument, the returned Vector2 should be the same lowest-terms pair as today. GetAspectRatioAsFloat should return the same quotient of that pair. Adding a square input and a non-reduced input, such as a multiple of a common ratio, would confirm that the reduction behaviour is preserved across all overloads.